When the POS screen switches between paid and free biscuits, or resets after a bill, the product panel is emptied but its old buttons and their images are never released. Over a long shift these leftovers build up. Every redraw of a product or category panel should free what it replaces.

In this form, panel10 is emptied with Controls.Clear() in three places. Two are the PAID BISCUITS / FREE BISCUITS toggles over catdisplay's buttons, and the third is the reset path when flagnofooter == 1. Controls.Clear() only detaches the child buttons. It does not dispose them or the images they hold, so each toggle or reset leaves them behind. Form1 already has an internal static clear_product_buttons(Control) that empties a panel and disposes its buttons and their images, so I route these three calls through it rather than writing another disposal loop here.

The same pattern shows up in the other forms for panel10, panel11 and catdisplay, so those get the same treatment. The helper's summary should then say it covers category panels too. Where a clear is marshalled with Invoke, a lambda replaces the method-group reference.

A test should toggle the paid/free biscuits state repeatedly and check two things: panel10 ends up empty each time, and the removed buttons report IsDisposed. One risk needs a look first: if any removed button or its image is still referenced somewhere else, disposing it will break that reference.